Shortening paths hangs forever when the longest file has no parent folder, or its parent has no parent. Nothing can move, so the length never drops and the loop spins. In that case the files should come back unchanged, so callers don't freeze.

The outer loop takes the file with the longest full path and keeps going while that path exceeds maxPathLength. An inner loop then tries to move the file by reading longestFile.Parent and that folder's Parent. The existing comment already admits the problem. When either of those is null, nothing moves, GetFullPath() returns the same length, and the inner loop's condition never turns false, so it hangs.

The fix is an early check at the top of the inner loop. If originalFolder or originalFolder.Parent is null, I return fileList as it stands. I prefer this to breaking out of the inner loop, because a break would leave longestFile unchanged and over the limit, so the outer loop could probably spin on it again. Returning straight away is the simplest way to end.

The nested null checks after the new guard become redundant, but I'll leave them as they are. The comment needs updating to describe the new behaviour. A test should give a file sitting at the root, or one level down, with a path longer than maxPathLength. It should assert that the method returns, and that the list and paths it gets back are unchanged.